Formatting a DataStore applet fails badly when the JaCarta PKCS#11 module cannot be loaded, for example on a machine without it. The error escapes the format call as an exception. The progress callback never gets a failure and nothing is logged. Any failure during formatting, including failure to open the module, should be logged with the usual "cannot initialise applet" message and reported through the status callback as unsuccessful, like any later error. The Cryptotoken and Laser format routines follow the same pattern and should behave the same way.

The format routine builds the `PKCS11.JcModule` in a `using` statement, and the try/catch/finally sits inside that block. The catch turns any exception into a logged `E_INIT_APPLET` message and a `status(m_session, false, message)` call. The finally closes all sessions on the slot if one was found. But the `JcModule` constructor runs before the try. If the constructor throws, which is probably what happens when the jcPKCS11 library is missing, the exception skips the catch entirely. The caller gets a raw exception, the status callback is never told the operation failed, and nothing is logged.

One obvious fix is to wrap the whole `using` in another try/catch. That would duplicate the message formatting and logging. Instead I'll declare `module` as null before a single try, construct it as the first statement inside, and dispose it in the finally when it is non-null. This gives up the `using`, but it keeps one catch path for every failure, whether it comes from construction, from `FindModelSlot`, or from any later PKCS#11 call. I'll also flatten the nesting so the session work sits directly in the try. The steps themselves stay exactly as they are: optional SO login with `currentSOPIN`, `InitToken`, SO login with `adminPIN`, `SetPIN` when it differs from `soPIN`, then `InitPIN` and `Logout`.

Edge cases. `slot` is only assigned after the module exists, so the `slot.HasValue` check in the finally can only call `CloseAllSessions` on a non-null module. If the constructor fails, `slot` stays null, and a null `module` is simply not disposed. If `FindModelSlot` throws, `slot` is still null and only disposal runs. The order in the finally also matters: sessions are closed before the module is disposed, as they were before. The Cryptotoken and Laser format methods share the same `using (JcModule ...)` shape, so they get the same change. Laser's `RemoveObmelorContainers` call moves inside the try along with the rest.

For testing, the key behaviour is that a missing module during formatting ends in a false status and a logged error, not an exception. Near that, I want to cover a reader that has no token: the JaCarta providers' `GetSCardApplets` should return nothing and send no commands to the card. Where no PC/SC service is running, the test should instead accept the "no service" error code from establishing a context. To let the test attach a real reader, `FakeCard.Reader` needs to be settable instead of always returning null.